When the total-win label already carries an AddTotalWinCoins component, the UI controller doesn't pick it up. It keeps whatever total_win_coins reference it had before, usually none. So the win count-up on the label can't be driven for those themes. The existing component on the label should be used instead.

Right now, after finding Label_Win, the code checks whether the label has an AddTotalWinCoins component. Only when the label lacks one does it add the component and assign the result to total_win_coins. If a prefab already ships the component on the label, the field is never set. It stays null, or it keeps a stale reference from an earlier assignment. Any later call that animates the win total through total_win_coins would then probably fail or do nothing. That matters because the tests wait for Label_Win to show the counted win.

The fix is to fetch the component into total_win_coins first and add a new one only when the fetch returns null. This keeps the "add only when missing" behaviour, so the label never ends up with two components. I'll also update the comment so it no longer describes the old carry-over. A test should enter a theme whose label already has the component, win a line, and check that the label counts up to the win amount.